When I export into an existing IFC file with the units set to millimetres, the project there is always refused, even though the file's project already uses millimetres. Adding to a millimetre project in millimetres should work. Adding to it in metres should still be refused, so units are never mixed inside a project.

When the builder finds the named IfcProject in an opened file, it compares UnitsInContext.LengthUnit.FullName against the bare METRE name and returns null if they differ. The caller then reports failure and writes nothing. That check ignores m_nUnits. So a project whose length unit is MILLI METRE is rejected even when the user picked millimetres, and every existing millimetre file becomes read-only to the exporter. The fix is to build the expected full name from the unit mode: an empty prefix when m_nUnits is 0, and the MILLI prefix otherwise. I'm assuming FullName joins the prefix and unit name with nothing between them. That seems likely, but I still need to confirm it against what the library actually produces for a millimetre project. I'm keeping the refusal itself as it is, because it is what stops units from being mixed.

The test should cover both directions on a millimetre file. Exporting in metres must leave the file byte-for-byte unchanged. Exporting in millimetres under the same project name must succeed and must still leave exactly one IFCPROJECT, which shows the existing project was reused rather than duplicated.